Tests that need to check what the game prints to the console each redirect Console.Out by hand. One quest test wraps a reboot this way, and the parts tests keep their own private helper for the same job. Console capture should be written once and shared by every host-based test, so new tests don't copy the redirect-and-restore boilerplate.

The quest test in FlowQuestTests builds a StringWriter, saves Console.Out, calls Console.SetOut, runs Reboot inside try/finally to restore the console, and then checks that "Corrupted quest" does not appear. PartsTests already has a private static Log(Action) that does the same redirect-and-restore and returns the captured text. That helper is private to PartsTests, so the quest test can't reach it and repeats the steps inline.

I'll move Log into HostTest as a protected static method and delete the copy in PartsTests, along with its now-unused System.IO import. HostTest will need System.IO, which it probably already imports. FlowQuestTests is a FlowTest, so I'm assuming FlowTest derives from HostTest; that needs a check. In the quest test, the lambda assigns next = Reboot(), so the later assertion on next.Get<QuestCtrl>().Current.Hero still sees the rebooted instance. The assertions themselves keep the same meaning.